The label template store misbehaves in several edge cases. A template whose name contains an apostrophe cannot have fields updated. A malformed template file does not make the update and add calls simply return false. Updating a field whose id does not exist still reports success. The import-format check never reports a field's id. Escaping a value that contains "/" does not round-trip. Custom item-field groups added by repeated calls may not all be cleared. I want these paths to behave predictably and be covered by tests, because callers rely on the returned flags and on the file staying intact.

Several store methods follow the same pattern. They load the file inside a try, catch only XmlException, and then call Save after the catch. When Load fails on a malformed file, that Save runs against a document that never loaded. It probably throws or rewrites the file with nothing useful, so the caller never gets a clean false. Moving each Save inside the try, after the work is done, means a load failure skips the write and the method returns false. This affects AddTemplateDetails, UpdateTemplateDetails, UpdateResizeImageDetails, the method that saves to a path near the attribute update, and LineBreakNodeExist, whose comment should now say the file is saved once it has been loaded. I prefer this to widening the catch, because a duplicate name or a missing template still saves as before, and only the unloadable case changes.

The XPath lookups build "[@templatename='...']" by pasting the name between single quotes. A name like o'brien breaks the expression, and the exception raised is not an XmlException, so it escapes the catch. Escaping the apostrophe inside the string would not help, because XPath 1.0 has no escape inside a literal. Instead I need a small helper that picks whichever quote the name does not contain and falls back to concat() when the name contains both. All three lookups should use it.

UpdateResizeImageDetails sets flag = true one level outside the branch that matches the Id. Any template with a field therefore reports success even when nothing was written. Moving the assignment into the matched branch makes the result mean "a text field with that Id was updated", and the summary comment needs to say so. The tests should also expect UpdateTemplateDetails to return false for an id no field has. I still need to check that its status is set only on a real match.

In the header reader, the "field" branch calls reader.ReadString(). That reads ahead through the element's content, so the id child that follows is never reported as its own entry. Using reader.Value keeps the reader where it is, and the next Read lands on id. The test should assert that CheckImportXmlFormat contains an entry with ItemFieldId 6 whose name is the first field's Id. EscapeXml maps "/" to "&quot;", which collides with the real quote mapping, so the value cannot come back unchanged. Using "&#47;", and decoding it in UnescapeXml before &amp; is handled, fixes the round trip.

Some edge cases need care. The apostrophe template's first field is an image with no data source. LineBreakNodeExist still has to find the item field behind it and add the linebreak element, and the later UpdateTemplateDetails should then store "|" as the linebreak. When a barcode field is updated with an empty delimiter, it should keep the comma it was added with. I should check the barcode branch of UpdateTemplateDetails to confirm it does not blank that value.

For tests, I'll extend the update test with the missing-id and barcode-delimiter checks. I'll add a test for the apostrophe template, and one that writes a truncated XML file and asserts that UpdateTemplateAttribute, UpdateResizeImageDetails, UpdateTemplateDetails and AddTemplateDetails all return false. The item-field test gets the escape round trip for "Item Code/2". It also gets two more ItemFieldList calls before Deletecustomfieldxmlnode, to pin that every added group is removed and the count returns to 4. I need to check that the delete loop really handles several groups.